After a language change, the game screen is rebuilt by resetting only its layout. The sounds and the tile taps do not come back properly, and an interstitial check can hit a null ad. The screen should restart cleanly: sounds reload, tiles respond to taps, and nothing crashes.

When the locale changes, the activity updates the configuration and then calls SetContentView with the GameView layout again. That swaps in fresh views, but whatever setup the normal activity creation does is probably skipped. That likely covers wiring tile click handlers and loading sounds, so the new views are dead. Calling Recreate instead sends the activity through its full lifecycle, which re-runs all of that setup rather than patching it by hand. I prefer that to copying the creation steps into the locale method, where they could drift apart.

A recreated activity may also reach showInterstitial before finalAd has been built, for example when ads are not loaded yet, so I add a null check before reading IsLoaded. The creation path still needs a look to confirm it loads sounds when they are missing. A test should clear all sounds, start GameView again, wait until idle, tap textView1, check the tile goes invisible, and check that no errors are logged.